The device's `drag` line can only move a finger in one straight line from the press point. A test therefore cannot trace a path: stirring round a bowl, turning a crank, or swinging back and forth without lifting the finger. Minigame tests that play a station as a player would need such paths.

`drag` should take any number of DX DY offsets, each measured from the press point. The finger should pass through each offset in turn and only then lift. A plain `drag PATH DX DY` and `swipe` must behave exactly as they do today.

Today `Execute` maps `drag` to `Drag( Target( words ), new Vector2( Number( words, 2 ), Number( words, 3 ) ) )`. `Drag` presses the target at its screen position and runs one frame. It then moves the pointer in six steps from `from` to `from + delta`, running a frame after each step. Finally it releases and writes "dragged PATH by DX, DY". There is no way to bend the path, so a game that counts circular or back-and-forth finger motion never sees it from a script.

I'll keep a single verb rather than add a new `path` command. The line then stays readable, and old scripts keep working. `Drag` will take `params Vector2[] offsets`. That way `swipe`, which passes one `Direction(...) * SwipeLength`, needs no change. The drag moves six steps towards each offset in turn, lerping from the previous offset (starting at zero) to the next one. All of this is added to `from`.

I'm making each offset relative to the press point, not to the previous point. A test can then compute a circle or a swing as plain points around the press, with no running sums, and rounding can't drift. A single offset gives exactly today's six steps to `from + delta`. The line printed afterwards reports the last offset reached, which for one offset is the same text as now. The doc comment for `drag` needs updating to describe the extra offsets.

Parsing goes in a small helper. It reads pairs starting at word 2, and the count is `(words.Length - 2) / 2` with a floor of one. The floor matters because a `drag PATH` with no numbers or only one number should still go through `Number` for words 2 and 3, as it does now, and fail or default in whatever way `Number` already does. A trailing unpaired number is dropped by the integer division. I think that is acceptable, though an error might be friendlier. Number formatting is a concern for callers: a test that builds the line from floats should use invariant formatting so that the decimal separator parses.

A test should check three things. A single-pair `drag` still ends at the same point and prints the same text. A multi-offset drag delivers moves through every intermediate offset before one release, with six moves per segment. The output names the final offset. The minigame tests that stir, crank or strain at a station will exercise this end to end by repeating such a drag until the game is over.